The scene setup code stops compiling because it refers to the tween play direction as a nested enum of UIButtonTween, which the tween library no longer defines there. The editor scripts need to build again so the button tweens and the close-panel tween can be configured as before.

Right now a helper in Scenes adds a UIButtonTween to a button, points its tweenTarget at a target object, and picks Forward or Reverse from a bool. Separately, the close button's tween plays Reverse and calls OnClosePlayPannel on the manager when it finishes. Both spots name the direction as UIButtonTween.Direction. The library now keeps that enum in the AnimationOrTween namespace, and playDirection expects the type from there, so both references fail to compile.

The fix is to switch both references to AnimationOrTween.Direction and keep the values the same, so Forward and Reverse behave exactly as before. I'm writing the qualified name at each site rather than adding a using directive, so the code doesn't depend on what else is imported in this file. Other files that still use the old nested name probably need the same change, and I should search the project for them. To check it, the project should compile and the close tween should still play in Reverse and fire its callback.